Switching the device (tablet vs phone) or the orientation in the command deck editor refreshes the editor's own bound properties, but anything listening for editor changes isn't told. A preview or other subscriber keeps showing the old deck. Device and orientation switches should notify those listeners too.

Today the handlers for IsTablet and IsLandscape only raise OnPropertyChanged with an empty name. That makes bindings on the view model re-read everything. The comment says why: Key depends on device and orientation, and Columns, ScreenRows, Buttons and the reset text are all read through Key. The view model also exposes a Changed event, and it is probably raised elsewhere when the deck or a variant edit happens. These two handlers skip it, so subscribers to Changed miss a switch that effectively swaps the whole deck.

The fix is to invoke Changed?.Invoke() right after the property notification in both handlers. That means turning the expression bodies into block bodies. I'd rather not rely on subscribers watching PropertyChanged with an empty name, since Changed is the contract they already use. A test should flip IsTablet and IsLandscape and assert that Changed fires once per flip.